The two special pickaxes, brinevan:tallpickaxe and brinevan:ossuarypickaxe, need to mine more than one block per swing. The tall pickaxe should take out a second block with each break and wear by one point per block it breaks, but only the one block when the player is sneaking. The ossuary pickaxe, in its second tool mode (toolmode 1), should clear the 3×3 area around the block that was hit. When the ossuary pickaxe runs low, it should stop partway through the sweep and go dull rather than shatter, so players do not lose it in the middle of a dig.

Whatever these two items do today needs a look. They probably act like ordinary pickaxes, taking one block and one point of wear per break. The wanted behaviour means a break has to spread to further positions, and each of those has to be paid for in durability. The usual damage path likely removes an item once its durability reaches zero, and that is the wrong outcome for the ossuary pickaxe.

I plan to hook the break on each item's own class. The hit block breaks normally. Then I work out the extra positions and break each one through the block accessor, applying wear one block at a time. The tall pickaxe adds a single extra position and skips it when Controls.Sneak is set. The ossuary pickaxe adds the other eight cells of the 3×3 only when the tool mode is 1, and checks remaining durability before each extra block. Once a break would bring durability below 1, the sweep ends and the stack keeps 1. I prefer this to letting the engine's damage call destroy the item and restoring it afterwards, because that would fire breakage effects and could empty the slot.

Edge cases: air and unbreakable cells in the sweep should be skipped and should not cost wear. At durability 1, a plain break must still remove the hit block while leaving the tool in hand. Besides the code for the two classes, the item definitions probably need the class registered and the ossuary pickaxe needs its tool modes declared. Both still need checking.

The tests place a 5×5 floor of brinevan:duatstone at y=100 and count what remains. The tall pickaxe should leave 23 blocks and 98 remaining durability, and 24 when sneaking. The ossuary pickaxe in mode 1 should leave 16. With durability set to 4 it should leave 22 and end at 1. A further break at the corner should leave 21, and the slot should still hold the pickaxe.